The sales test class still carries internal tracking numbers J14 through J17 in its test method names and in its class summary. These codes mean nothing to someone reading test output or browsing the suite, and they tie the tests to a numbering scheme that is no longer useful. The tests should be named only by the behaviour they check, and the summary should describe what they cover, so results read clearly.

SalesTests holds four xUnit facts: freight price references, Hong Kong price references, the yearly sales plan keyed by area and year, and sales users with their relations. Each method name starts with a J-number prefix such as J14_ or J16_, and the class summary opens with "J14–J17:". The rest of each name already says what is checked, for example FreightPriceReference_IsInsertedUpdatedAndDeleted. So the prefix only adds noise in runner output and makes people look up a code that has no meaning in the repository. I am dropping the prefix from each method and from the summary and leaving everything else alone. That means the bodies, the Load helper, the NewKey keys and the Exec inserts stay exactly as they are, so what the tests do does not change.

Other test files probably use the same prefix scheme, and I will rename them the same way so the suite stays consistent. Before I do, I need to check whether anything filters tests by name. A CI filter or a trait lookup matching "J14", for instance, would quietly stop selecting these tests. I also need to make sure no two methods in the same class end up with the same name once the prefixes are gone. No new test is needed because this is only a rename. After renaming, I will run the suite to confirm the same four facts are still discovered and still pass.